The crypto helpers carry dead code that makes them harder to read. Some locals are assigned and then overwritten before anyone reads them. Byte arrays are allocated only to be replaced. An encoding object is created and never used. The same kind of clutter appears in related utility code, such as redundant casts and re-assignments in the date helpers. I want this noise gone so each method plainly shows what it does. Behaviour, signatures and return values must stay exactly as they are.

In DecryptText, vResult is declared as null and then immediately set to string.Empty, so the null assignment is never observed. GetHashMD5_Bytes and GetHashSHA1_Bytes each create an empty byte array and alias it to a second local. That second local is then overwritten with the ComputeHash result and returned, so the empty array and the aliasing do nothing. GetHashSHA1_Text builds a UnicodeEncoding it never uses and simply returns the Base64 string of GetHashSHA1_Bytes. All of this is leftover noise, probably from mechanical translation. Compiler or analyzer warnings about unused values likely flag it.

I fold the declaration of vResult into a single initialization to string.Empty and return ComputeHash directly from the provider. I delete the unused encoding. I could go further, for example by wrapping the MD5CryptoServiceProvider and SHA1CryptoServiceProvider in using blocks or switching to MD5.Create/SHA1.Create. That would change disposal behaviour and goes beyond cleanup, so I keep each method's semantics identical. The early return for empty input in DecryptText still hands back string.Empty, just as it did before.

The same pass touches sibling code. In the date helper, bResult is already initialized to false, so the repeated assignment goes. The explicit double casts on AddMinutes arguments also go, because implicit conversion yields the same value, assuming the operands are numeric types that convert implicitly. Other files probably need the same treatment and should each get a quick look. Tests should pin that GetHashMD5_Bytes and GetHashSHA1_Bytes return the known digests for fixed inputs. GetHashSHA1_Text should equal the Base64 of the bytes. DecryptText should return an empty string for null or empty input and round-trip with its encrypt counterpart.